The reflection-based invocation code tracks whether a member needs an object instance in a flag named `isStatic`, but that flag is true exactly when the member is *not* static. The inverted name makes the logic hard to read and invites mistakes. Rename it so it says what it means, without changing behaviour.

Right now `isStatic` is set to true when a constructor is being called, to `!fi.IsStatic` for fields, and to `!mi.IsStatic` for methods. For properties it is set to `!methodInfo.IsStatic`, or to true when `methodInfo` is null, with a comment saying to assume it's not static. It is then checked as `if (isStatic)` before the branch that looks at `reuseInstance`. So the flag really means "an instance is required", which is the opposite of its name. Anyone reading `if (isStatic)` and seeing instance handling inside would reasonably think the condition is backwards and might "fix" it by flipping the negations.

I'll rename it to `needsInstance` at its declaration and at every assignment and use, and keep all values and negations exactly as they are. That way every branch keeps its current outcome. Flipping the values to fit the old name would also work, but it would mean touching every negation and risk a slip. This is a pure rename, so no test should see a difference. Existing tests for static and instance fields, properties, methods and constructors should still pass unchanged. I should also check the rest of the method for any other reads of the old name.